The font table object in the shared RTF source builds only for the UWP word library and the classic C1Rtf library. We now want the same source to compile into the Windows Forms word library, C1.ElbeLio, under its own ELBELIO build. Today it cannot: it depends on a font-subset facility that this library does not carry, and it lacks the members the ElbeLio document code relies on. RtfFont needs to build there and behave like the UWP variant. Its pitch, family, panose and charset should come from the face name, so documents written by ElbeLio still get a sensible font table.

RtfFont currently has two personalities, chosen by WINDOWS_UWP. Under UWP it lives in C1.Xaml.Word.Objects. Its Number has an internal setter. SetFontMetrics first tries FontSubSet to read pitch, family and panose from the face's TrueType tables, and falls back to face-name rules. It also exposes OriginalName and an empty Write(TextWriter). Otherwise it lives in C1.C1Rtf.Objects and measures the face through GDI. In both builds the public constructor looks up a FontSubSet into _fss through GetFontSubSet. An internal constructor overwrites that subset with one it is handed. C1.Util is imported for the subset type.

The ElbeLio library shares this file, but it holds no font subset. It measures text through GDI elsewhere, and gdi32's outline metrics are not part of its build. So every FontSubSet reference breaks compilation there: the using of C1.Util, the _fss field, the lookup in the public constructor, the subset-taking constructor and the static GetFontSubSet. The ElbeLio document code is a port of the UWP ElbeLioDocument, and it expects the UWP-shaped API. It needs a settable Number, OriginalName, and the TextWriter Read/Write pair on the object model. That pattern is visible in the sibling files that already gain WINDOWS_UWP || ELBELIO.

I will add an ELBELIO branch to the namespace selection, so the class lands in C1.ElbeLio.Objects with C1RtfDocument aliased to C1.ElbeLio.ElbeLioDocument. Every subset member gets fenced off with #if !ELBELIO. I considered letting ElbeLio use the GDI-measuring SetFontMetrics, since it is the non-UWP path and ElbeLio uses System.Drawing.Font. But this library does not bring in the outline-metric calls that path needs. Instead, ElbeLio shares the UWP SetFontMetrics, with only the FontSubSet table read kept under WINDOWS_UWP. ElbeLio therefore always runs the face-name heuristics. The UWP-only region around OriginalName and Write gets its own WINDOWS_UWP || ELBELIO guard. The former #else becomes an explicit #if !WINDOWS_UWP && !ELBELIO, so the GDI version compiles only for the classic library. Number's setter condition widens the same way.

The behaviour under ElbeLio follows the fallback rules exactly. Faces starting with "Courier", containing "Mono", or named "Consolas" are fixed pitch. "Times", "Cambria" and "Georgia" map to the roman family. The panose is always twenty zeros, because there is no table to read it from. A null font name is treated as empty, so the heuristics still run without throwing. The UWP build is meant to keep its table-first lookup, including the retry without bold and italic. The classic build's GDI path and its subset handling keep their existing conditions.

Alongside this, the other shared object files need the same namespace branch and UWP-or-ELBELIO guards. That covers the collection Clone, header/footer content access, the style and hyperlink members, and the hyperlink's underline alias. ElbeLioDocument has to compile under both builds, taking System.Drawing types and Single where UWP uses Windows types and Double. Any remaining caller of RtfFont.GetFontSubSet, or of the subset-taking constructor, still needs a look. It must itself be excluded from ELBELIO, or the build will fail there.

A test should build the ELBELIO configuration and create RtfFont from a few System.Drawing fonts. It should check that "Courier New" comes out fixed pitch and "Times New Roman" roman, that the panose is all zeros, and that the document can assign Number. A matching UWP check should confirm that a face with tables still takes its panose from them.